The persistence layer has several failure-handling problems. When mapping a cursor throws, the historic-data and data-set readers skip closing the cursor and leak it. Both data-set removal paths report a write failure rather than a delete failure, and the delete code currently has the same numeric value as the write code, so callers cannot tell the two apart. Settings loading swallows every exception silently and also tries to map an empty result. I want cursors always released, distinct and accurate failure codes, and settings read errors logged and surfaced to callers.

Today the historic-data and data-set readers call MoveToFirst, then MapToObject, and only then Close. If the mapper throws, for example on a missing or mistyped column, Close never runs and the cursor stays open. I'll wrap the mapping in try/finally so Close always runs. I'm not adding a catch there, because the surrounding code already deals with failures and I only need to guarantee the cursor is released. The two RemoveDataSet catch blocks throw PERSISTENCE_W_DATA_SET_FAILED, and in the enum PERSISTENCE_D_DATA_SET_FAILED carries the same value, 0x5003. So I'm fixing the enum as well: D gets 0x5004, and a new PERSISTENCE_R_SETTINGS_FAILED gets 0x5005. Both removal paths will then throw the D code. Anything that stored or compared these codes numerically probably needs a look.

In GetSettings, an empty catch (Exception) swallows everything, and when no settings row exists MapToObject runs on an empty cursor. I'll map only when val.Count > 0 and otherwise leave _settings null. That way the existing null check further down still handles the first-run case. Real exceptions will now be logged under "GetSettings" and rethrown as ServtoothException with the new settings-read code. This changes behaviour: callers that used to get silent defaults on corrupt data will now see an exception, so the callers of GetSettings need a review. I'm leaving the Close in that method as it is. In the same pass, the version-3 migration should create ONLINE_DATA_SET_VERSION as TEXT instead of INTEGER.

For tests, I want to check that a throwing mapper still closes the cursor, and that both RemoveDataSet failures carry 0x5004. GetSettings on an empty table should reach the default path without throwing, while a mapping error should produce PERSISTENCE_R_SETTINGS_FAILED.